In the iOS ad-tracking check, the local variable holding the system version is named with a typo and an odd style (`vesrion_app`). That makes the code harder to read and search. It should get a clear, conventional name, and behaviour must stay exactly the same.

In `CheckAppTracking`, the code reads `UIDevice.CurrentDevice.SystemVersion` into `vesrion_app`. It then parses the first two characters with `int.TryParse` and asks for tracking authorization only when the result is at least 14 and the status is `NotDetermined`. The name is misspelled, uses snake_case, and suggests an app version when the value is really the OS version. I'm renaming it to `systemVersion` to match what it holds and the C# naming style of the file. Other files get similar cleanups, such as `sd` to `parts` and `cnt` to `choice`.

This is a pure rename, so the slicing logic stays as it is. The comment above it still describes the parsing: "9.3" fails TryParse, and a string shorter than two characters throws. Tightening that parsing is separate work. A test, if any, should only confirm the same outcomes as before: "14.5" leads to the request, and "9.3" makes none.